Several PVP tests could be clearer and a little stricter. The PVP list test declares three player locals that it never reads, which only produces unused-variable noise. The ladder-ranking test calls the lower-ranked player's state `c` and that player's ranking row `below`, so the two are easy to mix up. The PVP fight test clicks the opponent's battle button without first checking that the row's hit marker is still hidden. I'd like the tests cleaned up so the names say what they hold, and the fight test to confirm the row starts unmarked.

In ThePvpListFromTheMenuShowsThePlayersNearTheRank, a, b and c are assigned from Weak and Strong but never read afterwards. The calls matter because they seed the players the list should show, and the test probably relies on them being created in that order. So I keep the three calls as bare statements in the same order and drop only the declarations. That removes the unused-variable warnings without changing which players exist or how they are set up.

The ranking test has a naming problem. The PlayerState for "pvprank01c" is called `c`, and the UIRankroleInfo row for that same player is called `below`. So "below" names the UI row while the player who actually sits below has a bare letter. I'll rename the player state to `below` and set its Level to 7 through that name. The row for "pvprank01c" needs a different name, so it becomes `lower`, and its SeeBtn, nLevel and click all move to `lower`. `above` and `own` keep their names. None of the assertions, waits or expected values change. This is a pure rename, and the compiler will catch any reference I miss because the old `c` disappears and `below` changes type.

In the fight test, the flow currently waits for PvpRow("pvpfight01a") to appear and then clicks its btnBattle. It never checks the row's starting state. spHitten is probably a marker that this opponent has already been fought or beaten. If it were active at the start, the rest of the test could pass against stale state. So, after the RunUntil succeeds and before the click, I assert that PvpRow("pvpfight01a").spHitten.activeSelf is false. Putting it after the wait matters, because calling PvpRow before the row exists would return null and fail with a null reference instead of a clear assertion.

I'm not adding assertions about the marker after the fight in this change. How it should look afterwards depends on game code I would need to look at first. The new check only pins down that a freshly seeded opponent starts unmarked. Every other expectation in these tests stays as it is.